The OAuth login handling in user management no longer lines up with how the client type on the OAuth data is stored. It is now probably a plain integer, not a session-type enum. Desktop and mobile logins must still take their own paths.

Two places in the OAuth flow compare oauthData.ClientType directly against dvSessionType values. The first picks the Desktop branch, which then checks request.WaitForExternalLogin. The second picks the Mobile redirect when UserLoginUri is set. If ClientType now holds an int, C# will not compare it with an enum member without a cast. So the file stops building, or the checks no longer mean what they should. I cast the enum side to int at both places. Casting ClientType to dvSessionType would also work. Converting the constant keeps the comparison numeric and does not treat arbitrary stored numbers as enum values. Unknown values still match neither branch.

Any other code that reads, assigns or serialises ClientType, including where oauthData gets filled in, still needs a look for the same mismatch. Tests should pin down three cases. A desktop client with WaitForExternalLogin enters the desktop branch. A mobile client with a non-null UserLoginUri is redirected to the mobile client. A mobile client with a null UserLoginUri skips that redirect.